The area surface-pressure load still reads areas and load patterns through the old static model lookups and uses the old load-factor, pattern-index and entry-point names. The shared load base and the other load types (wind pressure, node, frame point) have moved to the common model data and a common member vocabulary, so this class no longer fits. It needs to follow the same conventions so it builds and is exported to the analysis program like the others. Its description text, unit scaling and face numbering must stay as they are.

This class does two things. Its ToString finds the target area by mAppliedTo, using the area's Name or falling back to its identifier. It then adds the load pattern name, a face label and the load value. The export method gets the same area and returns false if it is null. It scales the load by scaleload and divides by scale twice, so a factor of 2 with scaleload 1000 and scale 10 gives 20. It calls SetLoadSurfacePressure with the pattern name and the face code (int)mAppliedToSAP - 2. Every lookup goes through StructSapModel.Areas and StructSapModel.LoadPatterns[mPattern], and the value comes from mLoadFactor. The export override has an unclear generated name.

The sibling wind-pressure load is being moved to Model.mData.mSAPAreas, Model.mData.mLoadPatterns[_CaseId], mLoad and a create override. The node and frame point loads get the same treatment. This class has to match, or it will not override the base member or resolve the shared fields. So I am swapping the lookups and field names and renaming the override to the shared name. The area identifier property is now spelled ID, so the ToString fallback has to use it. Keeping a local alias or adapter for the old static model would only keep two sources of truth alive. The base-class change makes that pointless anyway.

The arithmetic, the face offset and the argument order to SetLoadSurfacePressure stay the same. The null check on the area is kept. The pattern lookup still has no null check, as before. Other overrides of the old entry point probably need the same rename, and that still needs a check across the project. A test should check three things: the scaled value (the 2/1000/10 → 20 case), that the face code equals the AreaFace value minus 2, and that the pattern name comes from _CaseId. It should also cover the ToString fallback to ID when the area has no name.